The provider lookup sometimes throws a NullReferenceException when it logs the row count. This happens when the garbage collector reclaims the weakly cached provider table right after the liveness check. The lookup should always return a populated table, whether or not the cache survives a collection.

Today getProviders checks `_providerSources.IsAlive` and only rebuilds the filtered table when the reference is null or dead. After that it reads `_providerSources.Target` into `dt` and uses `dt.Rows.Count`. The liveness check and the Target read are separate steps, and nothing holds a strong reference between them. A collection can clear the target after IsAlive returns true, so `dt` comes back null. In the rebuild path the fresh table is only held through the weak reference before being read back, so the same gap exists there too.

The fix is to read Target once, up front, into a local. That local is the strong reference, and I test it for null instead of asking IsAlive. When I rebuild, I assign the new `providers` table straight to `dt` as well as wrapping it in a new WeakReference. Then the value I log and return never depends on the weak reference surviving. Keeping the weak cache, rather than switching to a strong field, keeps the existing memory behaviour described in the comment. A deterministic test is hard. The practical checks are a first call, a repeat call, and a call after a forced GC.Collect, which should each return a non-null table.